The Dupire Monte Carlo Greeks give wrong gamma and vega numbers. Diagonal gamma for each underlying is computed from result slots that belong to other scenarios instead of from proper spot up and down bumps. Cross gamma comes out as one minus the intended value. The vega volatility bump never walks the surface correctly, so most of it is left unchanged. I want each underlying to get its own up and down spot scenarios for gamma, cross gamma to use the plain four-point formula, and the whole volatility surface for a basket member to be bumped. Risk users rely on these Greeks.

Today the gamma block only creates scenarios for off-diagonal pairs. `gammacount` is `basket_Size * (basket_Size - 1) / 2 * 4`, and the scenario builder only writes the four both-up, up-down, down-up and both-down strings when x and y differ. When results are read back, diagonal gamma takes `tempresults1[1 + x * 2]` and the slot after it. Those are fixed offsets near the start of the results, probably the delta bumps, not gamma scenarios. The read position `initspotcount` is also rebuilt from `1 + vegaCount + delcount + thetacount + rhocnt`, which breaks as soon as any block's size or order changes.

For gamma I give each underlying its own up and down scenarios. When x equals y, the builder scales `gammaCopy[x]` by 1.01 and records it. It then copies `initspotarr` back into `gammaCopy`, scales by 0.99, and records that. `gammacount` grows by `basket_Size * 2` to match. Reusing the delta results would save scenarios, but it ties gamma to how delta bumps are sized and placed, and that coupling is what broke it. On the read side I start at `count - gammacount`, on the assumption that the gamma scenarios are the last ones in the batch. I still need to confirm that `count` is the total result count and already includes the larger `gammacount`. From there, diagonal and cross entries are read one after another in the same x/y order as they were built, so the build loops and read loops must stay identical. I also need to check that `gammaCopy` equals the initial spots before the up bump, since I only reset it between the up and the down.

The cross gamma formula `1 - ((gam1 - gam3 - gam2 + gam4) / 4)` becomes the plain mixed difference `(gam1 - gam3 - gam2 + gam4) / 4`. The "1 -" has no basis in a finite-difference estimate.

The vega loop is plainly broken. The outer loop tests `basketCount <= rowSize` and never increments `rc`. The inner loop tests and increments `rc` instead of `cc`, and a `break` stops the outer loop after one pass. I rewrite it as a standard nested loop with `rc` from 1 while below `rowSize` and `cc` from 1 while below `colSize`. Starting at 1 leaves index 0 alone, which probably holds the strike and tenor labels. Using `<` keeps the indices inside the array.

Edge cases: with a basket of one there are no cross scenarios, so gamma is just the two diagonal bumps at the end of the results. Tests should pin down a few things. The number of gamma scenarios should be `n(n-1)/2*4 + 2n`. Diagonal gamma should equal up minus twice base plus down, using the new scenarios. Cross gamma should carry no "1 -" offset. Every interior cell of the chosen basket member's surface should be shifted by 0.01 in both vega copies, while row 0 and column 0 stay unchanged.